When a team save slot file has been cut short, for example by a crash or a full disk during saving, reading it throws a read error. That error breaks the title screen's list of save slots, so the other slots can't be shown or used either. A damaged slot should not stop the rest. The game should keep whatever could be read from it, log the error, and list the remaining slots normally. Saving should also release the file even if writing fails partway.

Right now `TeamData.Load` reads the seed, gold, hero count, each `HeroData` and then `MapData` straight from a `BinaryReader`, with nothing around the reads. A file that ends early throws out of the method. The `r.Close()` and `fs.Close()` at the end never run, and the caller, probably the slot listing on the title screen, gets the exception. `GameData.Load` already handles this by wrapping its reads in a try and logging the error while keeping the fields read so far. I'll follow that pattern: reads go in a try, the catch calls `Debug.LogError`, and the closing calls after it still run. Some edge cases follow from this. If the file ends before the count is read, `HeroDataList` is not cleared. A hero whose `Load` throws is never added, because `Add` comes after it. `MapData` may be left half-filled, and whether that is harmless needs a look. On the save side, `Save` creates its `FileStream` and `BinaryWriter` without disposing them if a write throws. Making both `using` declarations fixes that, and it is the same change as in `GameData.Save`. Any explicit closes later in the method can stay, since disposing twice is fine. The project's C# version has to accept using declarations.

The test should save slot 1 and truncate the file to half its length. It should then open the title and tap "new". It should check that slot 2 still reads "存档2:空" and that nothing throws while listing the slots.